The start-menu test changes the setting dialog's volume by writing to the slider values and calling ChangeMusicVolume and ChangeAudioVolume itself. It never proves that moving a slider reaches the music's volume. It should drive the dialog the way a player would and check the result, so a broken slider wiring gets caught.

Right now the test finds SettingScript on "SettingDialog(Clone)", sets musicSlider.value to 0.25 and calls ChangeMusicVolume, then sets audioSlider.value to 0.5 and calls ChangeAudioVolume, calling the change handlers by hand. Because the test calls the handlers itself, it still passes even if the dialog never connects its sliders to them. So the assertion that the manager's AudioSource volume is 0.25 only shows that the handler works. It does not show that the dialog works.

I'd rather move the sliders through the command runner, the way other tests now drive dialogs, with "set SettingDialog(Clone)/music 0.25" and the matching line for audio. The handlers then have to fire through the slider's onChange. That means the dialog builder must set musicSlider.onChange and audioSlider.onChange to the two handlers, or the test fails. The test still looks up SettingScript, because it calls CloseDialog afterwards. The key thing to pin down is that music.volume equals 0.25 after the command alone.